When generator items are added to or removed from the report components collection, the handlers force the report manager's registry into one specific concrete registry type. Any other registry implementation makes every add or remove fail with a cast exception. Registration should work with whatever registry the manager supplies.

Today NotifyCollectionChanged_Handler and NotifyCollectionChanged_RemoveHandler call manager.GetRegistry() once per item. They cast the result to GeneratorRegistry<Type, IGenerator<ReportModel>, ReportModel> before calling Register or Unregister. The existing comment already admits that a different registry type throws. The cast adds nothing except brittleness, probably because GetRegistry's declared return type now exposes Register and Unregister directly. I still need to confirm that on ReportCore.ReportGenerator. If it does, I call those methods on the returned registry as is. I leave the per-item fetch alone, since that keeps the change minimal.

The Feature and TTS collectors carry the same cast and get the same cleanup. The per-item cast to IGenerator<ReportModel> stays, so items that are not report generators still throw. A test should plug in a non-GeneratorRegistry registry, raise add and remove events, and check that Register and Unregister each reach it once per item.